The two curve-colour tables, Wave_IV_Color and Wave_PV_Color, are sized with a bare literal 30. That number also appears as a separate literal where the chart loop decides which records get a colour. The table size and the per-record colour cutoff should both come from one shared row limit. Then changing the report's row count cannot leave the colour arrays out of step.

Wave_IV_Color and Wave_PV_Color are each allocated as new Color[30]. The chart code gives a colour only while Wave_Count is below its own literal 30. The grid swatch code indexes both tables by row.Index. Nothing ties these numbers together. If the report's maximum row count changes in one place, the grid could index past the colour arrays, or records could fall through to Color.Empty. I am sizing both arrays with REPORT_MAX_ROW, the shared limit, and the chart loop compares against Global.REPORT_MAX_ROW too. That way the array length and the colour cutoff are the same number.

The doc comment still says 30 slots and registry value names 1 to 30. The registry load and save loops probably need the same bound as well, and I still need to check them. A test should check that both arrays have length REPORT_MAX_ROW. It should also check that the record at index REPORT_MAX_ROW − 1 gets a colour while the next record stays Color.Empty.